The schedule code clears the selected-appointments collection under several different names: an unreadable `a()` in most places and `Reset()` in the keyboard navigation code. Readers cannot tell these are the same operation. All callers should use one clear, descriptive name.

When keyboard navigation finds a next appointment rectangle, the code calls `selectedAppointments.Reset()`. It then makes that rectangle's appointment the `currentAppointment` and sets its `Selected` to true. This happens in two places. Elsewhere in the schedule, the same clearing step is written as `selectedAppointments.a()`: in drag-copy handling, when appointments are detached, and in click selection. The spellings differ but the intent looks the same, and `Reset` reads like it might also restore other state. I'm settling on `RemoveAllSilent`. "Silent" probably reflects that the clear is not meant to raise selection-changed notifications for each removed item. I'll confirm that in the collection's implementation before relying on it.

I'm changing every call site rather than keeping `Reset` as an alias, so there is only one spelling. The order has to stay the same: clear first, then set `currentAppointment` and mark the new appointment selected. Otherwise the new selection could be wiped out. A test should check that moving to the next appointment, starting from a multi-selection, leaves exactly one selected appointment and that it is the current one.